When the retry in SaveTask fails after I edit an existing scheduled task, the task is deleted from the scheduler, so a failed credential prompt wipes out a job that worked before. A failed save of an existing task should leave it registered. The cleanup should still apply to a newly created task.

Right now SaveTask treats any failure of the first save as missing credentials. It asks for a password, sets the account to the current Windows user and saves again. If that second attempt throws, the catch block calls DeleteTask unconditionally and then throws a TaskException built from strings.T90009. That cleanup makes sense for a brand-new task: a half-registered job that can't be saved shouldn't stay behind. For an edit, though, it destroys a task that existed and was probably working.

So I need to know whether the task existed before any save is attempted. I'll call OpenTask(savedTask.Name) right after the null check. I can't check inside the catch, because by then the first save may already have registered the task. I treat a null result as a new task and delete only in that case. The exception is still thrown either way. I'll update the doc comment to say this. A test should cover both paths: an edited task survives a failed retry, and a new task is removed.